The scene tests each keep their own list of thrown exceptions and pass it through the scene helpers. Every time a scene is opened, a new log listener is attached and never removed. Listeners from earlier tests pile up on the engine's static log event and keep those tests' lists alive, and some suites check for errors twice in two different ways. I want one shared "no script threw" check that every scene test uses, so opening a scene needs only the scene (and boy) and nothing else. Behaviour under test must stay the same.

Today DressUpTests, BroadcastTests and MenuTests each hold a readonly List<string> field, and SceneKitE.Open and SceneKitE.Lobby take that list as a parameter. Inside the private Open overload, after boot(), a lambda is added to Application.logMessageReceived that appends text and trace whenever the type is LogType.Exception. SceneKitE.NoErrors(errors) then asserts the list is empty and joins its entries into the failure message. StoryTests keeps a separate exceptions list, and each of its tests calls both NoExceptions() and TestWorld.NoErrors(). So the project already has a world-level error check, and the per-test lists do the same job beside it.

The root problem is the subscription. Application.logMessageReceived is static, and nothing ever unsubscribes from it. Each Open call adds one more closure, and each closure holds a list from some earlier test object. Over a run these handlers accumulate. Every later log message runs through all of them, and the old test instances are never released. Threading the list through every helper signature also makes the helpers awkward to call and easy to misuse, because nothing stops a test from opening a scene with one list and checking another.

I could fix the leak where it is, for example by returning a disposable subscription from Open or removing the handler in a test teardown. But the tests in StoryTests already call TestWorld.NoErrors(), which suggests that TestWorld, which also owns Boot, is the natural place for this bookkeeping. It probably resets its record when a test boots. I still need to check how TestWorld.NoErrors collects errors and confirm it catches exceptions logged by scripts (the LogType.Exception case the removed lambda filtered on). If it only catches some other kind of error, dropping the per-test hook would weaken these tests without anyone noticing. If it is narrower, I would extend TestWorld rather than keep two mechanisms.

So the plan is to drop the list parameter from both Open overloads and from Lobby, delete the handler registration and SceneKitE.NoErrors, and remove the fields from the test classes. Every final check becomes TestWorld.NoErrors(). In StoryTests the redundant NoExceptions() calls and the exceptions field go away, and any helper that fed that list needs the same treatment. Where System.Collections.Generic was only there for those lists, the using goes too. DressUpTests probably still needs System and Linq for Action, Type and Single. Callers in other suites that pass a list to SceneKitE.Open or Lobby, such as BroadcastTests' Cover and the remaining MenuTests methods, all have to be updated, and probably more files not yet checked as well.

There are edge cases to watch. Tests that boot through ShopTests.BootWithUi rather than TestWorld.Boot must still have their errors recorded and cleared by TestWorld, or an exception in one test could leak into the next test's check. I also need to make sure the boot step resets the error record before the scene loads. Otherwise an exception left over from a previous test would show up as a failure in an unrelated one. The ordering matters too. The old hook was attached only after boot(), so exceptions thrown during boot were not counted, and the world-level check may now report them. That is stricter, and arguably correct.

To pin this down, the existing DressUp, Broadcast, Menu and Story tests should still pass unchanged in what they assert, with only the final error check swapped. A useful extra test would make a script throw during a lobby test and confirm that TestWorld.NoErrors fails with the exception text. It would then run a following clean test and confirm that it passes, showing nothing carries over between tests.